The visual-tree search helper that finds a descendant by type takes an untyped object, so it casts to Visual at every step. That noise hides what the method does and lets non-visual arguments through. It should take a properly typed parameter, with no redundant casts and no change in behaviour.

GetDescendantByType currently accepts an object, then writes "element as Visual" for the return value, for VisualTreeHelper.GetChildrenCount and for VisualTreeHelper.GetChild, and finally casts its own recursive result to Visual even though the method already returns Visual. The parameter is really meant to be a Visual. The casts only exist because the signature is too loose. If a caller ever passed a non-Visual, the "as" would yield null and the failure would show up later and less clearly. I want to type the parameter as Visual and drop the casts. The same cleanup is going on elsewhere: GenerateCopyNumber takes a string, TryGetFittingMediaFrameFromWorkspace takes IMediaWorkspaceModel, and several redundant double casts go away.

Behaviour has to stay the same. The exact-type match is unchanged, so subclasses are still not found, and a null element is still handled by the existing check. GetChild returns a DependencyObject, so the "as Visual" on each child stays. A non-Visual child like a Visual3D then becomes null, and the null check skips it, exactly as before. Callers still need a look. If any passes something typed as object, it now fails to compile and needs its own cast or a better-typed variable. A test should cover three cases: finding an exact-type descendant at depth, returning null when only a subclass exists, and returning null for a null root.